On Android, every share action leaves behind Java object references that are never released. The intent is already disposed, but the UnityPlayer class and the current activity references are not. Repeated sharing should not leak native references, so both need releasing after the activity starts.

Inside NShare's Android path, the intent object and the calls that return AndroidJavaObject (putExtra, setType) are already wrapped in using blocks. The last step creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity as an AndroidJavaObject, and calls startActivity. Neither wrapper is disposed. Each one holds a JNI global reference, so they are freed only when the garbage collector finalizes them, if it ever does. Calling share many times builds up references that are not needed.

I'll wrap both in using statements, one stacked on the other, with startActivity as the body. That matches how the surrounding code already handles these wrappers. Disposing the currentActivity wrapper only releases our reference and does not affect the activity itself. Disposal also happens if startActivity throws. Other share methods in the same class probably fetch UnityPlayer the same way and need the same treatment. That needs a look. This is hard to unit test. A device run should confirm the share sheet still opens.